When a period element fails validation (both teams on the same side outside GWS, or sides changed on a period that already has actions), the game is still modified: a new period has already been added, or an existing one has already been overwritten. Side changes on periods with actions also slip through. Invalid input should be rejected and leave the game's periods exactly as they were.

Right now the handler looks up the period by number and, if none exists, creates one and adds it to `game.Periods` straight away. Only then does it call `Parse`, and only after parsing does it run the checks. A rejected element therefore leaves behind a half-built period or a changed one. The side-change guard is also broken: it tests `HasActions` on the freshly parsed object, and `game.Helper.Period.GetPeriodOrNull(number)` probably returns that same instance. So "old" and "new" sides are the same values and the "Cant change sides when actions exists in period" check cannot fire.

I will parse into a separate `Period` instance first and run both checks against it. The actions check should look at the stored period, so that `oldperiod` really holds the previous sides. Only once everything passes will I either add the new instance or re-parse the existing one. Re-parsing in place, rather than replacing the object, keeps any references to the existing period valid. The cost is parsing the element twice. I still need to check that the `Period` constructor does not register itself with `game` as a side effect. Tests should show that a same-side non-GWS element leaves `game.Periods` untouched, both for a new number and for an existing one. They should also show that changing sides on a period with actions throws and keeps the old sides.